The GIF encoder's size-measuring step quietly drops missing frames and swaps in a new list for the caller. That can shorten an animation without anyone noticing. The step should only work out the picture size and leave the caller's frames as given.

GFFKNHDAFKF takes the frame list by ref and reassigns it to a filtered copy without null entries. It then takes screenWidth and screenHeight as the largest Width and Height. So one method both measures and rewrites the caller's data, and a failed capture vanishes from the sequence. KHIHHELIEPL throws ArgumentNullException with its own message on a null frame. I want the encoder to be a plain encoder. Measuring should only measure, and keeping the list clean is the caller's job.

I take out the filtering and the explicit null guard, and I update the summary to match. I keep the ref signature so callers still compile. A null frame will now fail inside the loop when Width is read. In KHIHHELIEPL it fails on the first Width or Height read instead of with the clear message. I still need to check every caller of both methods to make sure none relies on nulls being filtered out.

A test should check that after the measuring call the caller holds the same list instance with the same count, and that the chosen size is the per-axis maximum.